In the RealSpace3D inspectors, Edit/Undo does not take back the last edit to a value. Separately, a six-channel clip set to ambisonics playback never triggers the one-time "playback type does not match" warning, especially while the clip list is collapsed. Both should behave correctly.

Nothing records the target for undo at the start of OnInspectorGUI. The other inspectors record in MarkDirty, after a control has already written the new value, or once in Awake, so the snapshot probably already contains the edit and undo cannot restore the earlier value. I still need to check how MarkDirty behaves in this file. I will call Undo.RecordObject at the very top of OnInspectorGUI, before any control runs, so each pass snapshots its starting state. The Occluder, spatial-parameters and virtual-room inspectors need the same change, and the spatial-parameters and virtual-room MarkDirty comments need updating.

The mismatch check accepts ambisonics for any clip with channels >= 4, so a six-channel clip passes. First-order ambisonics means exactly four channels, so the test should be == 4. The check also probably depends on bAudioClipEntered[i], which is only set inside the clip list. That list is not drawn when its foldout is closed, so I will also set the flag in the per-clip loop.

Tests should cover two things. With bShowAudioClips false, a six-channel ambisonics clip should log the warning exactly once across two passes. Two edits followed by Undo should leave the first edit's value in each inspector.